When the source asset is missing or unreadable, getFilePath still goes ahead and writes whatever the read returned to the destination path, then hands that path back as if the file were valid. It should return an empty string and write nothing. The WWW used for the read also needs releasing.

Right now getFilePath builds a WWW for the source path and spins until isDone. It never looks at the error. It creates the destination directory and, when isCopy holds, writes wwwSrcPath.bytes to dstPath. Then it returns dstPath. So a failed read can leave a bogus or empty file behind, and the caller gets a path that looks valid. The WWW is never disposed either, which probably keeps its native buffers alive until collection. Other WWW call sites in the project are getting explicit Dispose calls too.

I'll check wwwSrcPath.error right after the wait loop. If it is non-empty, I dispose the WWW and return "" before any directory gets created or any file gets written. On success I dispose it after the write. I'll also update the doc comment to mention the empty-string result. Callers probably need a look to see how they handle "". A test should feed in a missing filename, then assert that the result is "" and that no file appears at the destination.